The dashboard in the main window and an HR screen each carry their own copy of the code that writes a line into the pop-up notification window. The copies already differ in small ways. Each time one is changed the other has to be changed too, and they can drift apart. I want one shared implementation used by both, so pop-up log lines look the same and reach the window on the UI thread wherever they come from.

Today the main form has a private AddItem that it gives to TerminalCardList as its AddItem callback. Because the dashboard reports from worker threads, the method checks InvokeRequired and re-posts itself with BeginInvoke and a MethodInvoker. It then gets the FormPopupNotify instance for this form and shows it if it is hidden, setting GlobaVaribles.FrmPopupNotifyShowed. It builds a ListViewItem with the HH:mm:ss time and the message, colours it black when finished and red otherwise, and adds it. The HR control has nearly the same body. It marshals through the AddItemsToPopWindow delegate and looks up the owner with FindForm(). The duplication is the problem.

I'll put one static AddItem on the PopMessage class in BelviFen.UI.Base.PopMessage. It takes a Control, marshals on that control's thread, and resolves the popup owner through control.FindForm(). For the main form this probably returns the form itself, so its behaviour should stay the same. I thought about having callers pass the form directly, but the HR control is not a form, so passing a Control covers both cases. In the main form I delete the private method and bind the dashboard callback to a lambda that passes `this`. The HR control's AddItem becomes a one-line forward. A test should check that a worker-thread call lands on the UI thread, that a hidden popup gets shown with the flag set, and that the colour follows `finished`.